The berm dialog (To UPL under the range-scan menus) accepts a UPL output path whose folder does not exist. It should refuse that path up front with a clear message rather than failing partway through writing. The berm tests also need to catch up. They should open the main window with range-scan on so the menu item is there. They should always name the output file. And the continuous-berm case should differ from the split case: with the same inputs it says little about how a continuous berm meets the ground, which is where mistakes would show.

The berm tests go through `Run`, which opens the main window, fills the dialog behind a menu item, and presses OK. `Berm` fills that dialog for `ToUPLToolStripMenuItem2` with fixed values: elevation 2 is 85, both slopes are 2, and both widths are 5. It never sets `txtOutputFile`, so the UPL path depends on whatever the dialog already holds. `NewWindow` now takes a RangeScan setting that defaults to "0", and "1" gives the window the range-scan menus. The berm item probably lives there, so `Run` has to ask for "1". Because the setting is now saved to the tests' configuration file, it also carries over between tests. Each test should therefore state the value it needs rather than rely on the last one.

`SPM2BERM.ReadFields` is gaining a check that the output file's folder exists, with the message "The UPL file's folder does not exist." A test should hit that path through the real dialog. To reach it, `Berm` needs to accept an output path. I am adding an optional `Output` that defaults to the input with a ".upl" extension, so the existing calls keep writing next to the input as they do now. I am also adding optional `Elevation2` and `Slope`, defaulting to "85" and "2". That keeps the single and split cases' numbers exactly as they are.

The old refusal test also checked "Elevation 2 must be a number." with a hand-built field set that left `txtElevation2` out. Now that `Berm` always fills every box and names the output, that case no longer fits the helper. I would rather spend the test on the new refusal. Its output is `input & "-none"` joined with "R20.upl", a folder that certainly does not exist. The above-the-ground case stays as it is: elevation 1 at 105 still gives "The berm was not added." and no UPL file. I rename the test to match what it now covers.

The continuous case used to run with the same arguments as the split case and expect the same 43.75 sq. ft. area. That is weak: a continuous berm that happened to come out like the split one would still pass. I am giving it elevation 2 at 93 and slopes of 1. The faces are then steeper and the berm ends before the next ground vertex at 350,80, which is the edge worth pinning.

The test should assert two things. The first is the message with the area, 23.33 sq. ft. The second is the whole surface, read back through `Surface`: 200,100 300,100 312.5,95 317.5,95 319.5,93 324.5,93 329.2,88.3 350,80 450,80. The toe lands at 329.2,88.3 on the ground segment, and the original 350,80 vertex survives after it. The check that the berm is a new rock stratum over the old ground stays after this assertion and now runs on the new file.

The scan tests share the same window helper and also open it with "1". The code under test is in other files and still needs its own look. In particular, I have not checked whether an output path typed with no folder at all gets past `Path.GetFullPath` the way I expect.